The visible board window height is hardcoded as 9 in many places across the GameEngine partial class: drag checks, match scans, hints, UFO handling and random cell picks. Changing the window size means hunting every literal. The height should live in one place, so the checks cannot drift apart.

In this file, NotifyCubeDragged rejects a drag unless the pressed row xCo lies in the half-open range from _currentWindowStartRow to _currentWindowStartRow + 9. It applies the same check to the target row tx once the direction is resolved. The same literal 9 appears across the other GameEngine partial files. It shows up as loop bounds, as "+ 9 - 1" for the top row, as Random.Range upper bounds (exclusive for ints), and as the modulus in the mud and pao row wrap. I am introducing a shared window-height constant on GameEngine and replacing every one of these literals with it. A local constant per file would risk exactly the drift I want to prevent.

The comparisons keep their current shape: >= for the exclusive upper bound, and <= with - 1 where the loops are inclusive. With the constant set to 9, behaviour stays identical. I still need to find every remaining bare 9, including comments that say "nine rows" and the "start + 8" note. A test should pin down that a drag at the last window row is accepted and a drag one row past it is rejected.